The PowerBuilder lines-of-code macro that measures root items no longer builds against the current item-type naming. Its switch still uses the old `PB_`-prefixed names for workspaces, data windows, application objects, menus, structures, windows, events and constructors. The class also does not tell the engine its macro name, its category or which item types it supports, unlike the other PowerBuilder macros. I want it to compile again and to register as a code-metrics macro for the root PowerBuilder object kinds, so it shows up on the right items. Unused imports should also go.

Today `GetLinesOfCodeAtRootItems` derives from `GetLinesOfCode` and picks the child items to sum based on `veitem.Type`. A workspace takes every `PB_ApplicationFile` in the analysis, not just those under it. An application file takes its direct children. Each root object kind maps to some sub-item type: data windows to `VE_DeclInterVariable`, menus to `PB_MenuScript`, structures to `PB_EnumerationItem`, and windows and user objects to events or constructors filtered by display icon. The case labels and some arguments use names like `PB_Workspace`, `PB_Window` and `PB_Event`. Those are the names that fall out of step with the current `VEItemType` and `VEDisplayIconType` naming. The sibling macros are moving the same way: `PBUSEROBJECT` becomes `PBUserObject`, and plain `Window` becomes `PBWindow`.

The fix is mostly mechanical renaming. I switch the labels to `PbWorkspace`, `PBDataWindow`, `PBApplicationObject`, `PBMenu`, `PBStructure`, `PBWindow` and `PBUserObject`. I also switch the window and user-object lookups to `PBEvent` and `PBConstructor`, with `VEDisplayIconType.PBEvent` for windows. I leave `PB_ApplicationFile`, `VE_DeclInterVariable`, `PB_MenuScript`, `PB_EnumerationItem` and `VEDisplayIconType.PB_UserObjectConstructor` as they are. Those names stay in use, so the other PowerBuilder macros I'm updating probably keep them too. I could add aliases in the enum instead of touching call sites, but that would keep two spellings of one type around. The other macros are being moved to the new names rather than aliased, so I follow them.

One mapping is not a pure rename. The application case currently looks up `PB_ApplicationLibrary`, and I'm changing it to look up `PBApplicationObject`. That means the line count for an application object comes from all application objects in the analysis rather than from libraries. That needs a second look: is this the intended measure, or is there a current name for libraries that should be used instead?

The class also needs a parameterless constructor, like `GetDuplicatedObjects` and `GetSQLStatements` have. It calls the base with the name "PB_GetLinesOfCodeAtRootItems" and `VEMacroType.CodeMetrics`. Its supported types are `PbWorkspace`, `PBDataWindow`, `PBApplicationObject`, `PBMenu`, `PBStructure`, `PBWindow` and `PBUserObject`, and the trailing argument is `null`, as the other macros pass. That list matches the switch, with one exception: `PB_ApplicationFile` has a case but is not in the supported list. So that branch is only reachable if `CanSupportedVeItem` or the base lets it through, and I should check which. The unused usings go too: FileSystem, Logging, Option and the Database CodeMetrics namespace.

The `default` branch still handles any other type. Nothing else in the switch logic changes. The workspace case keeps its analysis-wide sum. Beyond this file, every other reference to the old enum names has to move in the same pass, or the solution won't build. GetMainPBObjects, the duplicate-objects macro and the SQL statements macro are part of that set.

A test should build the macro and check its name, its category `CodeMetrics` and the exact supported-type list. For each of the seven root kinds, it should confirm that the selection query asks for the expected child type, and for windows the expected display icon too. A workspace input should produce all application files regardless of position. The application-object case deserves an explicit assertion, so that whichever child type is settled on is pinned down.